Selecting a customer on the invoice forms shows the "Credit Limit exceeds" warning whenever the closing amount is above the credit limit, even when that closing is a credit balance. A customer in credit owes nothing, so the warning should appear only for a debit balance over the limit.

In this invoice form the check only runs when CreditLimit is above zero. It compares D, the closing amount, with the limit and shows a message box if D is larger. The comment says plainly that the amount is compared without its sign, so a credit closing bigger than the limit still raises the warning. The account carries the sign in ClosingSign__AM_ClosingSign, and the other invoice forms with the same check read that too. I'll add a condition that skips the warning when the sign, trimmed and upper-cased, starts with "C". Then any stray spaces or lower case still count as credit, and a blank or unexpected sign is treated as debit and still warns. I'm adding a guard instead of making D signed, so the displayed outstanding amount stays unchanged.

The same condition has to go into each sibling form that does this check, and the stale "without its sign" comments need rewriting to match. The zero-limit switch-off stays as it is, and the message stays a warning that doesn't block entry. Tests should cover these cases:
- a debit closing over the limit warns;
- a credit closing over the limit stays silent;
- a closing equal to the limit stays silent;
- a lowercase or padded "c" is treated as credit.